Some code in the Cosmos class is harder to read than it needs to be. The methods that register and look up ChangeableText components name their local variables as if they held data chunks, although they hold ChangeableText data, which misleads anyone reading or debugging them. The method that flags already discovered chunks when a document is updated also wraps its document lookups in casts that add noise. Please tidy these spots so the names say what the variables hold and the lookups read plainly. Behaviour must not change; this is a readability cleanup only.

Two unrelated spots in Cosmos read badly. In the method that adds a ChangeableText, the value pulled from `_changeableTexts` is stored in `allChunks`, even though it is a `ChangeableTextData` whose `_texts` list holds ChangeableText components. `GetChangeableText` does the same with a local called `chunks`. The naming probably carried over from the DataChunk code nearby. Since the same class really does deal with DataChunk objects, for example in `FlagAlreadyDiscoveredChunksOnUpdatedDocument`, this misleads the reader. In that method, each lookup `GetDocuments()[id]` is cast to `Document` before `GetComponentsInChildren<DataChunk>(true)` is called.

My plan is to rename the locals: `allTexts` for the one in the add method, where it stands for every text sharing an id, and `textData` in the getter, where it is just the `ChangeableTextData` entry. For the casts, I will call `GetComponentsInChildren` directly on the indexer result. I still need to confirm what `GetDocuments()` returns. If its indexer already gives back a `Document`, or a type derived from `Document`, the cast adds nothing and dropping it changes no behaviour. If it returned something untyped, the call would not compile, so the build itself settles the question. I am choosing not to extract a helper or restructure the loop. Keeping the scope to names and casts keeps this a no-risk cleanup.

The logic stays exactly the same. The add method still scans `_texts` for a null slot and fills the first one it finds, returning early. It only appends when no null slot exists, and for an unknown id it creates a fresh `ChangeableTextData` and list. The `ArgumentNullException` handling and the warning when `TryGetValue` fails in the getter also stay as they are. The renames are purely local, so no other file or caller needs to change. I just need to make sure every occurrence in each method is renamed so nothing is left pointing at the old name.

Testing should pin down that behaviour is unchanged. Registering two texts under one id should yield a list of two. Registering a text after one entry in that list has become null should reuse that slot instead of growing the list. Looking up an unknown id should return null. Flagging chunks across an old and a new document should give the same results as before.